The path-drawing mini-game has no test coverage. Nothing checks that it starts from the scene's activation, marks itself as active in the save data, lets the player draw a path from a start element to its matching end, clears drawn paths on Reset, ignores clicks on free cells that do not continue a path, and declares a win only after every start/end pair is joined. Each of these behaviours can regress unnoticed. A test is wanted that builds a small grid with two pairs, plays it through with clicks, and pins them all down.

The test class already drives several mini-games through a shared `Play` helper. It sets the description id, counts wins through the win event, shows the game object, steps the host and then calls `game.Activate(false)`, then checks that the description box reads "Solve it". That fixed activation call is the problem for the path game. I want this test to start the game through `SetUpElements`, the entry point that builds the grid, rather than through the generic `Activate`. So `Play` needs a way to let the caller supply the activation.

I make the activation an optional `Action`. When it is null, `Play` falls back to `game.Activate(false)`. The existing tests keep calling `Play(game, winEvent)` unchanged, and the path test passes `game.SetUpElements`. A separate helper only for this game would copy the description and win-counting setup, so I prefer the optional parameter.

The scene needs a hidden `GamePath` object and an element prefab made from `Host.NewPrefab` with a `SpriteRenderer`, a disabled `CircleCollider2D`, a `PathNode` and a `ButtonEvent`. The button event is wired to `PathNode.Selected` so that a click reaches the node. I set a 3×3 grid with radius 0.5 and spacing 0.2, which puts cell centres 1.2 apart from an upper-left of (-1.2, 1.2). A small `at(r, c)` helper turns a grid position into a click point. I add two special pairs named "A" and "B". Each has its own start and end sprite, so the asserts can read a painted cell's sprite name, and each lies on its own row, one for A and one for B. This needs `Gameplay.Games.Util` in scope, probably for `ButtonEvent`.

The test pins several behaviours. First, activation sets `S2L5Key01MgPathIsActive`. Second, clicking A's start and then a neighbouring cell paints that cell with A's sprite in white while leaving another cell free. Third, the Reset button returns the painted cell to the free sprite. Fourth, clicking a free cell with no path in progress leaves it free. Fifth, a path can be drawn again after a reset. Sixth, starting B without finishing leaves the win count at 0, and the test calls `Won()` after the final click.

The index-based reads on `GetComponentsInChildren<SpriteRenderer>()` rely on the order in which the game creates its cells and on the row/column mapping of the special pairs. I still need to check these against `GamePath` so that the indices I assert point at the intended cells. The colliders on the prefab start disabled, and the game probably turns them on when it builds the grid. If it does not, clicks will miss, and the test will show that as well.